Two public methods on the analysis job info class have misspelled names, SaveRenderingSetttings and GetSavedEnourageVisibility. These typos make the API harder to find and read. The methods should be renamed to the correct spellings, and every caller should be updated so the project still builds.

The class keeps a view's lighting source and background style so they can be restored later. SaveRenderingSetttings stores the two values, and GetSavedEnourageVisibility returns isEntourageVisible. Their behaviour is fine. Only the names are wrong: one has a tripled "t" and the other is missing the "t" in "Entourage". Sibling methods such as GetSavedFurnitureVisibility and GetSavedPlantingVisibility are spelled correctly, which makes the two typos stand out when reading the restore code.

I am renaming both methods outright rather than keeping the old names as obsolete wrappers. They belong to the add-in's own classes, so the compiler will catch every stale reference. I know of two callers to update: the code that saves the rendering settings before SetRenderingSettings overwrites them, and the code that resets category visibility for OST_Entourage. A full solution build is the real check that nothing else still uses the old names. The bodies stay the same, so there is no new behaviour for a test to cover beyond compiling.